Several test classes each keep their own copy of a helper that waits for printed receipt text, and the copies behave differently: different polling, literal text in some and regex with counts in others. I want one shared behaviour, so every test waits for printed output the same way.

In this class the helper takes a mark and a literal text. It calls Printed(since, n) for n from 1 up to 7 until the result contains the text, then returns whatever it last read. The comment says drawer kicks print as empty pages, so n probably reaches past those. The payment tests have a more general copy that takes a regex pattern and a match count, and polls Printed(mark) up to 40 times with a 500 ms sleep. I am moving that copy into the shared Till helper as a public static method and deleting the per-class copies, this one included. I am keeping it instead of the literal-text version because it already covers counting receipts.

Edge cases: the text becomes a regex, so any call here whose argument has '.', '$' or parentheses, which is common in amounts, probably needs Regex.Escape. The shared version also drops the n argument, so I need to check that a drawer kick's empty output still lets the wait find the later receipt. The tests that call the helper should still pass, and they should show that the printed text is really found rather than the helper timing out with an empty string.